When a time-range download is dragged over several timeline rows and one row has no recording for that day, the error for that row appears, but the download then never finishes: the status window stays open and no completion message follows. The rows that do have recordings should still download, the download should end normally with its information message, and the saved index should list only the rows that were actually downloaded. The UI test suite also needs a case for this. Today a download that hangs makes a test wait forever instead of failing.

Today the download status form walks its rows through `StartNextDownload`, which stops the current download and stores the finished row back into `m_lstDownloadInfo`. A row whose download could not start is left with a zero `downloadhandle`. The start timer reports it, but nothing moves on to the next row or closes the form. So a drag that covers a camera with no footage that day leaves the status form open for good. The other rows never run, or are never wrapped up.

In the start tick, right after the row's start attempt, I handle a zero handle by calling `StartNextDownload` directly. In `StartNextDownload` I drop a row that has no handle instead of stopping and storing it. I remove it with `RemoveAt(m_nDownloadIndex--)` so that the following `++m_nDownloadIndex` lands on the row that slid into its place. If that was the last row and some rows are left in the list, I disable the timer, set `DialogResult.OK` and close, so the rows that had data end the download. I keep the `Count > 0` condition so that the OK close only happens when something was downloaded. What should happen when every row lacks data is a separate case that still needs a look. Dropping the row, rather than keeping it with an empty file name, keeps the written index honest: it lists only what was saved.

The test helper `Answer` currently skips `DownloadStatusForm` completely, because that form closes itself. That is exactly why a hang like this blocks the suite forever. I still don't want to answer that form, but for it I start a 30-second delay that closes it on its own thread if it is still visible. A stuck download then fails the test rather than hanging it. Other modal forms go through the same `BeginInvoke` answering as before.

The existing two-row test mixes setup with assertions, so I pull the setup into a `Download(day)` helper. It selects the time tab, sets the range, searches Lobby and Corridor, triggers `listTimeline_OnTableTimelineSelected` over rows 0 and 1 from 09:00 to 09:05, and reads the single folder's index. It now waits for the Corridor frame to reach the day rather than Lobby, because Corridor is recorded every day and Lobby is not. Waiting on Lobby would never succeed on a day without Lobby footage. The check that files are non-empty moves into the helper as `Assert.All` over the index's file list. It applies to every listed file, and then each test can simply count entries. The Lobby `Recorded` assertion of 08:00 to 12:00 stays in the original test, since it only holds on that day.

The new test runs the helper on `Day`, when Lobby has no recording. It pins down three things. The index has only the "Office 1" channel. There is exactly one file. The boxes shown are Error followed by Information, so the missing row is reported first and the download then completes normally instead of stalling.

Other pieces change alongside this and affect the run under Mono. The base directories are created on startup in the apps. The hidden group tree's handle is forced on the UI thread so camera groups are not added from the server's callback thread. The viewer's single-pane mode now also saves and restores whichever pane sits at 0,0. These are not part of the download fix itself, but the suite probably relies on them to reach the download step reliably.